The storekeeper's database setup and ID allocation code throws PRPException with bare numeric error codes (18, 19, 13). Anyone reading or maintaining it has to look up what each number means, and the risk of passing the wrong code goes unnoticed. The same cleanup is already being applied in the group access and login/remote access paths. These throw sites should state their error codes by meaning, so the failure reason is readable at the point it is raised. The codes that callers and logs receive must stay exactly the same.

In the storekeeper controller's initialize routine, several failure paths throw PRPException with the literal 18. These are the SQL exception branches around storekeeper user creation, the case where dbvalidator.CreateTables does not return 3, and the inner catch that wraps any other exception. The outer catch rewraps with 19, and the max-ID lookup failure throws with 13. The magic numbers carry no meaning at the call site. Readers can only guess that 18 means the database default setup failed, 19 that DB initialization failed, and 13 that ID initialization failed.

I'll replace each literal with the named constant on PRPException: DBDEFAULT_FAILED for 18, INITDB_FAILED for 19, and DBINITID_FAILED for 13. This matches what is being done elsewhere, where 15 becomes LOGIN_FAILED, 16 becomes ACCESS_GROUP_FAILED, 17 becomes CONVERT_ERROR and 20 becomes NEED_LOGIN. I prefer the constants on the exception class over local constants in this file. One file elsewhere already uses a local-looking name, REMOVEGROUP, and it is being switched to the PRPException constant, so local copies would repeat that drift. I still need to check that each constant's value equals the literal it replaces. If any value differs, the reported error codes change, and that is not wanted.

Control flow stays as it is. The nested rethrow still sits inside the outer catch, so an inner DBDEFAULT_FAILED exception is still wrapped as INITDB_FAILED. The logging, the Release call and the Pool.Close call before the max-ID throw also stay unchanged. A test should force CreateTables to return something other than 3 and assert that the wrapped inner exception has code 18. It should check the outer exception has code 19. It should also check that a failed max-ID lookup yields 13.